In the ribbon context-menu click handler, the last segment of the clicked control id is held in a variable called `topId`, and the comments describe it vaguely as "the last segment". That segment is really the archiving profile id, and the misleading name makes the code harder to follow. The value, the parsing and the handler calls should stay exactly as they are. Only the naming and wording should say clearly that a profile id is being passed.

`ContextMenuClicked` splits `control.Id` on dashes with a limit of 5, following the "{controlId}-{option}-{profileId}" format its own comment gives. It parses the next-to-last part as an int to get `ArchivingOptions`. It then passes the last part to either `archiveObjects` or `archiveFolder`, depending on whether the context is an `Outlook.Selection` or an `Outlook.MAPIFolder`. The id format itself calls that last part `profileId`, yet the local is named `topId`. The comments on the two handler fields and inside the method just say "the last segment" or "passed as topId". Anyone wiring up the handlers has to work out from the id format that it is a profile id.

I only rename the local to `profileId` and reword both comments to name it a profile id. The split and the parse stay byte-for-byte the same, and the invocations differ only in the argument's name, so the value is unchanged. It is still empty for the base menu, and `int.Parse` still throws if the option part is malformed. Renaming the delegate parameters or changing the handler signatures would touch more than a naming fix needs. Callers that register the handlers may use their own parameter names, and those probably deserve a look for consistency. Nothing new needs a test, since behaviour is unchanged.